In the A* neighbor update of the pathfinding code, the variable that holds the total cost g plus heuristic is named `h`. That reads like the heuristic alone. The code should be renamed so its meaning matches what it holds and is assigned to (`f`), with search behavior left exactly as it is.

Right now the neighbor-relaxation step computes g plus `FHeuristic` of the absolute x and y offsets to the goal and stores it in a local called `h`. That value is passed as the last `FNode` constructor argument for new nodes, or assigned to `neighbor.f` for existing ones before `heap.UpdateItem`. So the value is the f-score, but it is named after the heuristic term. Anyone reading it could think the heap orders on the heuristic alone, or could "fix" it by adding g a second time.

I'm only renaming the local to `f` in its three uses. This makes it line up with the `f` field it feeds. I'm not reworking the `FNode` constructor or the heap comparison. No arithmetic or control flow changes, so expanded-node order and resulting paths should be identical. Any existing path test should pass unchanged, and a check could confirm a new neighbor's `f` equals its `g` plus the heuristic.